The delivery-notes list test checks that a selected note opens the traceability graph on that note, but not what the graph shows when the pointer rests on it. Hovering should pop up the note's globe with its closing date and customer on one line, and its amount in euros and its kilos on the next. Nothing guards that text today, so it could go blank or lose its format unnoticed. The test should pin the exact text for a note whose date, amount and kilos are known.

Today the test builds a list with one sales delivery note through ListaConAlbaran, sets only EDI_ORDER on the note's header row, adds an SSCC pallet and its line, and checks the EDI listing. It then selects the row and asserts that the _graficoTraza control is a StrTrazabilidad.__GraficoTrazabilidadDocs whose IdDoc is the note's code. Nothing checks the hover globe. The helper probably leaves FECHA_CIERRE, BASE_EUR and TOTAL_KGS empty or at defaults, so any assertion on the globe's text would be comparing against blanks. I fold those columns into the existing UPDATE on TablaAlbVCab, with a closing date of 2026-03-02, a base of 70 and 14 kilos, so the expected string is fully determined.

No real pointer moves in a test, and Control.OnMouseEnter is protected. So I invoke it by reflection on grafico.PictBox. That runs the same event path a user triggers, which is better than calling some inner routine of the graph directly. Then I read InfoDoc from the graph's _globoCentral through Base027.Ctl. Whether the globe fills InfoDoc on enter or earlier still needs a look. Either way, reading it after the enter is correct.

The expected text is "02/03/2026 Cliente DESADV", then vbLf, then "70.00€  14.00kg". The things worth pinning are the day/month/year order, two decimals with a point, the euro and kg suffixes, the two spaces between the figures, and a bare line feed rather than CR-LF. Both the date and decimal formats depend on the culture the test runs under, so they need checking. "Cliente DESADV" is probably the customer name the helper creates. The EDI assertion only reads EDI_ORDER, so the extra columns should not disturb it.